The friend list row shows each friend's status using old FriendState values such as FriendStateCompeteRoom, FriendStateMapCompete and FriendStateFree. The friend-state enum is being rewritten into online, playing, observing, teaming and offline states, and these old values go away. The row needs to map the new states to the correct labels so the list builds and shows accurate presence.

Today the state switch in FriendListUIItem covers three old values. FriendStateCompeteRoom, FriendStateMapCompete and FriendStateFree map to the hard-coded language IDs 130509, 130516 and 130519. Everything else falls to the default case, which shows the Offline_LanguageID text. The FriendState enum is being reworked across the client, so those members no longer exist. Other views, such as the chat panel and the team screen, are being moved to ONLINE, PLAYING, OBSERVER, TEAMING and OFFLINE at the same time. This switch has to follow.

I want the labels to come from named constants rather than raw IDs. I'll use CommStaticVariable Online_LanguageID, Playing_LanguageID, Looking_LanguageID and Teaming_LanguageID. Offline_LanguageID is already used in the default, and the Home friend-state code already uses Looking and Teaming for OBSERVER and TEAMING, so this keeps the list consistent with it. The online and playing constants probably need a look to confirm they exist and resolve to the intended strings. OFFLINE and any unmapped state still hit the default and read as offline. A test should feed each state into the row and check the label, with OFFLINE hitting the default.